The UI test helper that answers file dialogs has no answer for a dialog that opens when every given path is already used. A test then stalls on that dialog rather than failing. Tests that expect no file dialog at all, such as clicks made while a worker is busy, need a stray dialog closed and reported.

Today `Answer` runs a timer that looks at the top form. When that form has a file-name box, it dequeues the next path, types it and presses "Open" or "Save". The branch probably runs only while the queue still holds paths. Once the queue is empty, a file dialog gets no answer and stays modal, so a test that expected none sits and waits. The new busy-worker test needs this. It clicks process, writebitmap, writesat and openbitmap while a worker runs, passes no paths and zero boxes, and asserts an empty result.

I add a branch for a file dialog with no path left. It records the dialog's title in the returned texts and presses "Cancel". The test then fails at once, showing which dialog opened. The doc comment needs to say this. Existing callers that pass enough paths are unaffected. A test should check that a stray dialog is both closed and reported.